Typed built-in effects cannot yet honor the catalog choice. A wrapper asked for Default or Alternate has no way to learn which alternate factory, if any, is installed. Callers need a read-only way to see it, so effects can be built from the alternate factory when the catalog asks for it.

Right now BuiltInEffectFactory keeps the alternate factory in a private static field, alternateEffectFactory, that only InstallAlternateEffectFactory touches. The DefaultCatalog accessor reads its volatile backing field, and its getter already applies the null-forgiving operator. Nothing outside the class can see the installed alternate. The generic DeviceEffect<TProperties> constructor that takes a BuiltInEffectCatalog needs that factory. It first resolves Default to the process-wide DefaultCatalog. For Alternate it must then either call the alternate factory or throw an InvalidOperationException when none is installed.

I'll add a read-only AlternateEffectFactory getter that uses Volatile.Read. The field is not declared volatile, and install can run on another thread. I don't want a public setter, because installation should still go only through InstallAlternateEffectFactory. I'm also dropping the nullable annotation on defaultCatalog, since the getter already asserts it is non-null. Tests should check that Alternate throws when nothing is installed, that Default follows DefaultCatalog, and that Native and NativeWithFixes fall through to factory.CreateEffect.